When a user leaves a page with background fetching and opens it again while a fetch round is in progress, the first page's fetch loop can keep running next to the new one. Leaving a page should end its loop.

Today the loop in startFetching reads _cts.Token afresh each time it checks the while condition and each time it starts the 3-second Task.Delay. Only the Task.Run argument is taken once. startFetching overwrites _cts with a new CancellationTokenSource. If the page is left and reopened, probably on a shared view model and fetcher, the old loop may still be inside a round when this happens. When it next reads the field, it picks up the new, uncancelled token, so the old loop never sees its own cancellation and runs on beside the new one.

I will read the token once into a local right after creating the source. The closure, the while check, the delay and Task.Run then all use that one token, which ties each loop to the source that started it. This is simpler than guarding the field or rethinking stopFetching. The sibling fetcher follows the same pattern and needs the same fix. A test should reopen a page mid-round, grab the first _backgroundTask beforehand, and assert that it completes within a timeout.